When a graph is sent to Dynamo for opening, a "graph does not match" warning always pops up asking whether to open it, even when the incoming graph has the same name as the current workspace. The prompt should only appear when the names actually differ, so matching graphs open without an unnecessary question.

Right now this method reads the incoming graph's Name from the JSON, sets openGraphDialog to No, and then unconditionally dispatches a MessageBox.Show onto the Dynamo window asking the user whether to proceed. The only thing that decides whether the graph gets handled is that answer. That means even the expected case, where the incoming name equals workspace.Name, interrupts the user with a warning whose text claims the graph does not match. That is misleading and blocks automated flows.

I'll grab the workspace first, seed openGraphDialog with Yes when incomingGraphName equals workspace.Name and No otherwise, and only invoke the dialog when it isn't already Yes. The rest of the flow, including the unsaved-changes check and the Yes branch, keeps going off openGraphDialog unchanged. That way no separate code path is needed. The comparison is exact string equality, so a case difference still prompts. A null name on just one side falls back to the dialog. The sibling open path needs the same shortcut, and there the completion callback should also report whether an action was actually taken. Tests should pin down two things: no dialog when the names match, and the dialog still appears when they differ.